In the folder-picking handler, the folder dialog sits in a local variable called `Op`. The name says nothing about what it holds, so the handler is harder to read and maintain. The variable should get a descriptive name, and the dialog's behaviour should stay exactly as it is.

In `button3_Click`, a `System.Windows.Forms.FolderBrowserDialog` is created and held in a local called `Op`. If `textBox1` has text, that text pre-seeds the dialog's `SelectedPath`. On OK, the chosen path is written back to `textBox1`. The code then checks for `info.exe` in that folder and shows the "Quik не найден!" message if it is missing. The existing comment notes that this check only warns and the path is kept either way. What the name `Op` stands for is unclear, and it gives a reader no hint that it is a folder dialog.

I'll rename it to `folderDialog` everywhere it appears in the method. It is a pure rename: the pre-seeding condition, the `DialogResult.OK` check, the path concatenation and the warning-only behaviour all stay as they are. Nothing outside the method refers to this local. Other handlers in the class probably use similar short names and may deserve the same cleanup. No test behaviour changes beyond the handler compiling and acting as before.